Several files in Dalratra.Forms.Inherits and nearby namespaces carry using directives for namespaces they no longer use. Some of those namespaces are being reorganised, so stale imports add noise and can stop the build when a namespace no longer exists. Only the imports each file actually needs should remain.

This file in Dalratra.Forms.Inherits imports a long list of namespaces. Several of them look unused by the code below: Report.DataSourceMacros, Managers, Report.Options, Custom_System, EnterData.SelectReports, EnterData.DataManagers and Xtra.Tables. Other files are being reworked at the same time. Enums such as SearchControlType, ReportGridFooterValues, ControlType, DateFormats and ICardType are moving to Dalratra or Dalratra.Classes. Any import that points at a namespace that is emptied or renamed would break compilation, and the rest only clutter the file. I am removing just the directives whose types are never referenced. I am not adding aliases or fully qualifying names, because nothing in this file needs them.

I am keeping Dalratra.Classes, EnterData, EnterDataXtra, EnterData.ViewData, Report.DesignCard and the DataValues alias. They still look referenced, though I should check this by building. The main risk is a type or an extension method that resolves silently through one of the removed namespaces. A clean compile of the project is the check that matters here. A runtime test adds nothing, since behaviour does not change.